The form's controls still have designer-default names: button1, button2 and linkLabel2, and their handlers button1_Click, button2_Click and linkLabel2_LinkClicked. The names say nothing about what each control does, so the code and tests are hard to read. Each control should carry a name that describes its role.

In the form code, button2_Click builds the tweet link from the percent-encoded query string. linkLabel2_LinkClicked opens the sample blog with Process.Start. button1_Click clears textBoxInp, textBoxInpTitle and the other fields. The default names hide these roles. I'll use buttonTweet, buttonClear and linkLabelSite, matching the existing buttonMake and textBoxInp style, and rename each handler to match its control. The bodies stay exactly as they are. Only the identifiers change, and no behaviour does.

The designer file has to follow. That means the field declarations, the Name strings, the Click and LinkClicked wiring, and the tooltip calls. The resource key "button2.BackgroundImage" becomes "buttonTweet.BackgroundImage", so the .resx entry probably needs renaming too, or GetObject will find nothing. Tests that look controls up by name break unless they are updated, for example Find<Button>("button1") should become "buttonClear". The clear test should still pass and should show that the lookup works under the new name.